The CAD editor view model refers to operation kinds by names that no longer match the shared `CadOperationKind` naming. Examples are `AlignSelection` and `BooleanOperation`. The manual alignment and boolean paths should use the agreed kind names so the editor builds and manual previews keep working.

`CurrentManualOperation` switches on `_manualOperation?.Kind`. For the align kind it sets `AlignSelectionBounds` from `!AlignToPrimary`. For the boolean kind it copies `SelectedBooleanOperationOption.Operation` into `BooleanOperation`. `IsManualBoolean` compares against the same boolean kind. Both still use the old member names `AlignSelection` and `BooleanOperation`. The enum now uses shorter names here (`Align`, `Boolean`), and elsewhere the feature code already checks `CadOperationKind.Boolean`. This file is probably out of step with the enum.

I only rename the member references. The switch shape and the `with` overrides stay exactly as they are. Adding aliases to the enum would keep two names per value and invite drift. Other partials of this view model need the same treatment: `Group`, `Ungroup`, `CreateLinearArray`, `AddShape`, `SetText`, `SetTransform`, `SetGroupBooleanEnabled`, `AdvancedGeometry`. The evaluator's named arguments change as well.

A test should check three things:
- A manual boolean still picks up the selected operation.
- Align still inverts `AlignToPrimary`.
- `IsManualBoolean` is true only for the boolean kind.